Code that inspects `Cell` values checks the kind of cell by comparing `cell.Tag` against bare integers: 0, 3 and 4 in this file, and 1 and 2 elsewhere. A reader has to remember that 4 means Number, 3 means Text and 0 means Error, and comments end up restating the mapping. This makes the filtering and selection logic in the profiling code hard to read and easy to get wrong. Every tag test should name the cell kind it checks, across the codebase. Behaviour must stay exactly as it is.

Today the profiling code decides which unique values to select by reading `cell.Tag` and comparing it with literals. Several selection loops set `selVec` for cells with tag 3 (text), tag 0 (error) or tag 4 (number). The number loops also cast to `Cell.Number` and read `Item`, for example to check whether a value is whole using Truncate. The length-based loops test tag 3 before casting to `Cell.Text` and comparing `Item.Length` to `len`. The filter predicate skips tag 4 before it calls `Content.IndexOf` with an ordinal ignore-case comparison. None of this is wrong, but the meaning of each number lives only in comments and in the reader's memory. A mistyped 3 for 4 would compile and silently select the wrong cells.

`Cell` is an F# union, and F# emits a nested `Tags` class with named integer constants for each case. I'll use `Cell.Tags.Number`, `Cell.Tags.Text` and `Cell.Tags.Error` here, and `Cell.Tags.Nothing` and `Cell.Tags.Boolean` where other files need them. These are compile-time constants with the same values, so each comparison compiles to the same check as before. It is a pure rename of intent.

I could switch to the generated `IsNumber` and `IsText` properties or to C# type patterns such as `cell is Cell.Number n`. That would change the code's shape more than needed: the `CellExpressions` helpers deliberately build calls to those methods at runtime and fold constants on the tag. Keeping the `Tag ==` form with named constants leaves control flow, cast placement and evaluation order untouched. That matters where comments promise that the tag test runs before `Content` is searched, or that a cast cannot fail because the tag was checked first.

The same literal pattern appears in other places: the field-profiling filter, `CellExpressions`, the data-services min/max and error predicates, number scoring, and the evaluation functions that check tags 1 or 3. I'm updating all of them together so no bare tag numbers remain, and I'll grep the rest of the project for further `.Tag ==` or `.Tag !=` literals. A test would probably pin down that selecting Text, Error, Number, integer and length-based categories marks exactly the same indices for a mixed list of cells. It should also check that the filter still excludes numeric cells whose text contains the filter string.